The payment flow in QuateRio.View has three problems. The return amount takes line discounts off twice. A failed invoice update shows its error but still counts as success. An exception during the payment checks still opens the payment step. Payments should use the correct amount and stop whenever something fails.

When the return amount is computed, the code adds up each item's Subtotal into dclInvoiceSubtotal. It then subtracts dclDiscAmt and adds dclTax. The line subtotals already have their discounts applied, so subtracting dclDiscAmt takes the discount off a second time. The fix is to return the summed subtotals plus tax only. I keep the discount sum out of the result rather than changing how Subtotal is computed, because other code probably relies on Subtotal being net of discount. dclOrderBalance stays summed but still has no effect on the result.

In the invoice update branch, a failure shows strResultMessage and then falls through, so the method still returns true. Adding return false makes callers stop. In the payment handler, the catch block shows the exception and then falls through to Payment_Click(). Returning inside the catch means payment only opens when the checks complete.

Tests should cover three things: an order with line discounts, where the amount should be subtotals plus tax; a failed update, which should return false; and a thrown exception, which should not reach Payment_Click. Callers of the update method still need a look to confirm they handle false correctly.